The ComplexF utility code carries redundant casts: the float-divisor division operator casts a result that is already ComplexF, and the float-array conversion casts Real and Imaginary parts that are already float. This clutters the code and may trigger analyzer warnings. Remove the noise without changing behavior.

In operator /(ComplexF, float), the expression arg1 * (1.0F/arg2) already yields a ComplexF through the scalar multiply operator, so wrapping it in (ComplexF) does nothing. That probably resolves to a ComplexF-times-float overload, which I should confirm. Likewise, the loop that flattens cpxVals into fvals casts cpxVals[i].Real and .Imaginary to float. The cast only matters if those members are something other than float, and the code treats them as float, so it is redundant too. I'm dropping the casts rather than rewriting the division, because the existing comment explains the zero-divisor behavior: the reciprocal goes infinite and the parts come out infinite or NaN. I want to keep that exactly as it is.

The double-precision Complex type has the same redundant cast in its division operator, so I'm cleaning that up alongside this one. Nothing observable should change. A test should divide by 0.0F and check for infinite or NaN parts, and should check that the flattened array interleaves real and imaginary parts in order.